The failure-logging handler on module HTTP clients always writes the request path, without its query, into its warnings for 4xx/5xx responses and for exceptions. For some modules the path itself carries information that should not end up in logs, such as identifiers embedded in REST routes. A module registering its clients needs a way to keep the path out of these warnings. The method, status, safe header diagnostics and the described host should still be logged. Existing callers that don't ask for this must keep today's output.

Today HttpFailureLoggingHandler emits two warnings. One is for a non-success response and includes method, path, host description, status code and SafeHttpResponseDiagnostics. The other is for an exception and includes method, path, host description and exception type name. In both, {Path} comes straight from request.RequestUri?.AbsolutePath. The query is already dropped and the host already goes through HostLogText.Describe. The path is the one part logged verbatim, and nothing lets a module opt out of that.

I'll add an optional constructor argument, redactPaths, defaulting to false, so every existing construction keeps working and logs as before. A small helper, PathOf, gives either a fixed "(redacted)" marker or the AbsolutePath, and both log calls go through it so they can't drift apart. I'm keeping the {Path} placeholder rather than writing a second message template without it. That way the structured field and message shape stay the same for anyone querying logs, and a reader can tell the path was withheld rather than missing. A null RequestUri still gives a null path when redaction is off. When it is on, the marker shows regardless.

The new module registration code probably builds this handler per module client, so the option has to reach it there, likely through ModuleHttpOptions. I still need to check how that wiring passes the flag. Tests should cover both branches with redaction on, a 500 response and a thrown exception. They should assert the logged Path value is the marker, the real path segment appears nowhere, and status and exception type are still present. A default-constructed handler should still log the real AbsolutePath without the query string.